Several enums carry duplicate alias members that share values with canonical ones. Examples are LumShapes.Other and ControlTypes.Analog_0_10v, and some aliases have non-English names. This makes switches, dictionaries and parsers ambiguous and hard to read. We want every enum to have a single canonical name per value, with all code using those names.

In the property grid display-name switches, the shape case uses LumShapes.Other and the control-type case uses ControlTypes.Analog_0_10v. Both are aliases. Other equals OtherShape, and Analog_0_10v equals Analog1_10v. Aliases sharing a value cause trouble. A switch or dictionary keyed on both names can collide, Enum.ToString returns an arbitrary one of the names, and readers can't tell which name is meant. The project-wide cleanup drops these aliases from the enums, so these two case labels stop compiling. They have to name OtherShape and Analog1_10v. The resource strings they return already match those names.

The rest of the cleanup follows the same pattern. Importers, tests, the repository manager and the category and shape dictionaries move to RectangularBox, Unknown, Sphere, Others, Interior and so on. Any remaining reference to a removed alias will show up as a compile error. Enum.Parse on strings from stored data still needs a look, since old alias names there would no longer parse. Tests should pin down that the parsers now produce the canonical shapes.